Once a provider has tidied up, another provider started with the same id should be able to go active. Status messages built from a plain object should carry their params correctly. Both behaviours need tests, so failover and the object overload do not regress unnoticed.

While one provider with a given id is active, a second one calling TryActive is refused, because the first holds the queues for that id. What the tests never pin down is the hand-over: after first.TidyUp, the second must succeed. Release on the broker side probably takes a moment after TidyUp returns, so I will poll TryActive through TestSupport.WaitFor rather than call it once or sleep for a fixed time. TidyUp probably also has to let go of everything the provider holds, including the message logger. That logger teardown in the ESB class now lives in TidyUp. The test should assert three things: the first goes active, the second is refused while the first is alive, and the second eventually connects. It should then tidy both.

Separately, the existing status test only exercises JSON params. I will add one assertion that MakeStatusMessage with an anonymous object yields params whose count reads back as 3 through GetParamsAsJObject.